The FixedAssets partial class no longer compiles against the reorganized EVDEREL helper library. Its save logic still calls the value readers as if they sat directly on EVDEREL. These are the boolean read of the pre_exist flag and the integer reads of the vendor, currency and asset keys. Those calls no longer resolve, so this part of the project cannot build and fixed asset saves cannot run. The file needs to build against the new library layout while behaving exactly as before. The behaviour covered is the pre-existing row deletion, the vendor and currency parameters, and the asset key handed to child inserts.

The save code in FixedAssets relies on EVDEREL helpers in four places. The first is the check that runs when the asset row is Modified. If the current pre_exist value read through EVDEREL.BooleanValue is false and the Original version of pre_exist is true, the stored copy is deleted inside the transaction. The next two read the vendor_key and currency_type_key through the three-argument EVDEREL.IntegerValue, from the vendors and currency_types tables. Each one adds its parameter only when the key is above zero. The last reads asset_key through the two-argument IntegerValue, and that value is passed as a fixed parameter to the child insert commands.

The cause is the library reorganization. Judging by the other files moving with this work, EVDEREL is now referenced as a top-level namespace rather than under JalnoRen. Its helpers are grouped into EVDERELMisc for booleans, EVDERELNumbers for integers and decimals, and EVDERELStrings for strings. So EVDEREL.BooleanValue and EVDEREL.IntegerValue are no longer members that the compiler can find.

I could import the helper groups and call BooleanValue and IntegerValue unqualified. The other files go the other way, though. frmGLFunds and frmPrCheckCalc now write EVDEREL.EVDERELNumbers.IntegerValue and EVDEREL.EVDERELStrings.StringValue through the EVDEREL prefix. Following that keeps the origin of each helper obvious and avoids ambiguity between groups that might share member names. So I qualify each call with its group: EVDERELMisc for the pre_exist read and EVDERELNumbers for the three key reads. The conditions, the "above zero" tests and the parameter setup stay as they are.

The main risk is overload resolution. I need to confirm that EVDERELNumbers.IntegerValue still has both a (DataSet, table, field) overload and a (DataSet, field) overload. The two-argument form must still read from the first table, row 0, because the comments assume the asset sits at row 0 of ds.Tables(0). Both forms must also treat a missing or null value the same way as before. That matters because a zero result is what suppresses the vendor and currency parameters. The same applies to EVDERELMisc.BooleanValue taking (DataSet, field). If it returned true for a null pre_exist, the deletion of the original would silently stop. The same line also calls ToBoolean unqualified, and that still needs a look. It probably resolves through an import elsewhere in the partial class, but if the old imports named JalnoRen.EVDEREL it could break too. I also need to check any other partial files of FixedAssets, and the rest of the project, for leftover direct EVDEREL.X calls.

A test should check that the project builds. It should then pin down four behaviours. A Modified asset whose pre_exist goes from true to false has its stored row deleted, and one that stays true does not. A vendor or currency key of zero, or a missing one, adds no parameter, while a positive key adds it. Child rows receive the parent's asset_key after the asset itself has been saved.